Comparing a MyObject with null gives the wrong answer: a "not found" result from FindMyObject tests as not equal to null. Equals also throws when handed a non-MyObject, and hash codes ignore the name, type and owner that define equality. Null checks and hashed collections need to behave correctly.

Today, operator == returns false whenever either side is null, even when both are. So a null returned by FindMyObject compared with == null says "not equal", and != null says "different". Equals casts obj straight to MyObject, which throws for any other type. GetHashCode falls back to the reference hash, so two objects that == treats as equal can hash differently in dictionaries and sets. I keep the name/type/owner comparison but handle null by comparing the references as objects: both null is equal, one null is not. Equals uses "as" so a foreign type becomes null and simply compares unequal. GetHashCode builds on the same three fields, joined with a separator.

A test should check FindMyObject for an existing table and for a missing one, with both != null and == null. Elsewhere, CopyTable needs to stop when the source query fails, and Rename needs to reject names not in the list.